Calling the endpoint that soft-deletes prints by kiosk code and blangko number returns success even when no print matches that combination. Clients cannot tell a real delete from a no-op. A request with an unknown kiosk/blangko pair should return NotFound, the way a single-id delete already does.

The handler behind UpdateDeletedKdBlangko loads the matching PRINTs with a Where on kd_kiosk and no_blangko, then calls ToListAsync. It guards with `datas == null`. ToListAsync never returns null, so that branch can't fire. With no matches it goes on with an empty list and reports success. The fix is to check `datas.Count == 0` instead, so an empty result hits the existing "Data print not found." NotFound. I prefer this to using FirstOrDefault, because the handler acts on every print that shares the kiosk code and blangko number, and it still needs the full list afterwards.

In the PrintsTests flow, the B1 delete for the seeded kiosk already returns true, so the test should pin the negative case. It should call the same endpoint with the same kd and a blangko that was never seeded, B9, and assert a 404. The case of an existing blangko under a different kiosk behaves the same way, but the seeded-kiosk case is enough.